Password hashing gives the same output every time for a given password, and passwords that differ only in non-ASCII letters (such as "pässword" and "pössword") end up with the same hash. Hashes should be salted per call, and checking a password must still work.

Right now HashPassword turns the input into bytes with Encoding.ASCII, runs MD5 over them, and turns the digest back into a string with Encoding.ASCII. Any character outside ASCII becomes the same replacement byte, so different accented passwords collide. The output is also fully deterministic, and the existing test asserts exactly that. I want a random 16-byte salt per call, a key derived by PBKDF2 over SHA-256 on UTF-8 bytes, and the salt and key stored together as base64 joined by ':'.

Because each hash is now different, callers can no longer hash the typed password and compare strings. So I add a verify method that splits the stored value, re-derives the key with its salt, and compares the lengths and every byte the two keys share before returning. A value without exactly two parts returns false. Callers that compare hashes, and any hashes already stored in the old format, probably still need a look. The test should pin four things: two hashes of "pw1" differ, the right password verifies, "pw2" does not, and "pössword" fails against the hash of "pässword".